In the layout class, some local names are misleading or meaningless. A variable called row_index actually holds a column index into the row's values, and the scrollable attribute is parsed into a throwaway name, flag22. Readers can misread the visibility check. The names should say what the values hold, and behaviour should stay exactly as it is.

In the visibility check, the code looks up visibility_column (lower-cased) in lowered_names and wraps the result in an ObjConvertor. When that is null it returns true. Otherwise it reads row.GetValue(0, ...) using that index. The first argument is fixed at row 0, and the looked-up value is passed as the second argument, so it is a column index even though it is called row_index. Anyone reading "row_index" next to a hard-coded row 0 could think the two are swapped. I'll rename it to column_index. In the attribute parser, flag22 becomes parsed_scrollable, which matches the naming used for the similar parse-then-assign locals elsewhere in this pass.

This is a pure rename. The null-index fallback, the case-insensitive matching loop over visibility_value, and the TryParse behaviour, where an unparsable value leaves scrollable unchanged, all stay the same. Both names are method-local, so nothing outside this file depends on them. Existing tests of visibility and of scrollable parsing should still pass. A useful test to keep would check that a missing column makes the layout visible.